Tidy up small compiler and analyzer warnings in this add-in's helper classes. One variable gets an empty value that is overwritten on the very next line. Another local is named like a UI button though it only holds a save option. Cleanup only, no behavior change, so real warnings stand out.

In the method that loads streamMensagem into an XmlDocument, conteudo is first set to an empty string and then immediately replaced with xDoc.DocumentElement.InnerText before the MD5 work. The first value is never read, so I'll declare and assign it in one statement. Further down, inside the try block, there is a local named btnSalvarGuia that holds WdSaveOptions.wdPromptToSaveChanges next to the missing object. The name suggests a button, which misleads readers, so I'll rename it to salvarAlteracoes.

I'm deliberately not removing or reworking that try block here, even though it still looks odd. That needs its own look, and this pass is only about names and dead assignments. Related cleanups in other files, such as unused results and renames, go in the same pass. There is no new behavior to test. A build without these warnings and the unchanged MD5 output are enough.